The native handle wrappers' SetInstance and the instance-pointer setter free the held native object unconditionally. That frees objects the wrapper doesn't own, and reassigning the same pointer leaves a freed object stored. Replacing a pointer should only free what the wrapper owns and is actually replacing.

Right now SetInstance on the BRepBlend_RstRstLineBuilder wrapper calls DeleteInstance before storing the new pointer. The IntPtr setter does the same, after turning IntPtr.Zero into null. Neither checks _DeleteOnFinalize, so a borrowed pointer gets freed anyway. Neither compares the incoming pointer with _NativeInstance, so assigning the current pointer again frees it and then stores a pointer to freed memory. The existing comment even states this.

I'll guard the call with _DeleteOnFinalize and instance != _NativeInstance in both places, then update the summary and the setter comment. I'm keeping DeleteInstance as it is and not moving the ownership check inside it. It is probably also used by disposal, so changing it there could alter other paths; that still needs a look. The same edit goes to every sibling wrapper, such as Bnd_OBB, Plate_D2 and gp_GTrsf2d, and each setter's local variable name has to be matched. Assigning null to an owned non-null instance still frees it. Tests should cover four cases: reassigning the same pointer leaves it alive, a non-owning wrapper never frees, an owning wrapper frees the old object on replacement, and zero clears the wrapper.